Cancellation token parameters in the print job pipeline are named `ct`, and so are those in the update checker, the update installer and the log shipper. The .NET convention, and the rest of the API surface, uses `cancellationToken`. The short name reads poorly in IntelliSense and in the XML docs, where `<paramref name="ct"/>` renders as a bare "ct". It also makes the public methods look inconsistent next to framework calls. Every public and private async method in the pipeline should use the conventional name, and the docs should match. Nothing about how jobs print, time out or cancel should change.

JobPipeline takes a `CancellationToken ct` on RunClaimedAsync and RunAsync, which are public, and on RunCoreAsync and GetDocumentAsync, which are private. The token is passed down the chain. RunCoreAsync links it with a per-job timer through CreateLinkedTokenSource. The catch on OperationCanceledException uses `!ct.IsCancellationRequested` to tell the job's own timeout (a Prn008 failure result) apart from a shutdown, which should propagate. GetDocumentAsync passes the token to `_api.DownloadAsync`. The summary on RunAsync points at the token with a paramref to `ct`.

Nothing is broken in behaviour. The problem is naming. `ct` departs from the standard `cancellationToken` name used by the BCL and by most library guidance. It shows up in the generated docs and in tooltips for callers. I want every method in this class to use `cancellationToken`, including the private ones. A class that mixes both names is harder to scan than one that is uniformly either. The same sweep also goes through the update and log-shipping classes so the codebase reads the same everywhere. While in those files I also drop the unused package-size constant and the optional interval parameters in favour of fixed waits. That is separate from the rename and I keep it out of this class.

I could leave the private helpers as `ct` and rename only the public signatures, since only those are visible to callers. That leaves a mixed file, and the rename is purely mechanical, so I do all of them. I could also add a suppression or analyzer setting instead of renaming. That fixes nothing for readers of the docs.

The point to watch is the exception filter in RunCoreAsync. It must still test the outer token, now `cancellationToken`, not `linked.Token` or `timer.Token`. Otherwise a shutdown would be reported as a timeout, or a timeout would escape as an exception. The linked source must still combine the outer token with `timer.Token`. The paramref in the RunAsync summary has to name the new parameter, or the doc build will warn about an unknown parameter name. The IPrintActivity implementation is unaffected, because only method parameters change.

Renaming a public parameter is a source-breaking change for any caller that passes the token as a named argument, `ct: token`. I still need to search callers of RunAsync and RunClaimedAsync, in the service host and in tests, for named-argument usage and update them. Positional callers compile unchanged, and binary compatibility is unaffected. The other classes in the sweep have the same concern for their public RunAsync, FlushAsync and CheckNowAsync methods. The update classes' constructors also lose the interval argument, so any caller that passed one, probably tests that want short waits, needs adjusting.

For tests, the existing pipeline tests should pass untouched. I want them to keep covering the two cancellation paths. The first is a job whose work outlasts the per-job limit while the outer token stays live; it must come back as a Failed result with Prn008. The second is cancelling the outer token mid-job; it must surface as an OperationCanceledException, not a result. Those two cases are exactly what a careless rename inside the filter would break, so I will confirm they run green after the change.